In the game room, the settings and help buttons should open the same panels they open in the lobby: the settings popup, and the help text beginning "卡五星：三人麻将". Nothing checks this today, so if the room's buttons stop working, players lose settings and rules mid-game and no one notices.

The room tests in GameRoomTests enter a room through EnterRoom, which hands back a ServerStandIn, and then drive the UI with Game.Click, Game.Shows and Game.Until. None of them touches the room's settingsBtn or helpBtn. The lobby probably has matching coverage, but that still needs a look. I want a test that clicks GameRoomPanel(Clone)/settingsBtn and asserts that PopupSettingsPanel(Clone) shows. It should then click helpBtn and wait until the "卡五星：三人麻将" text appears.

For help I use Game.Until with a "help.txt's text" description instead of an immediate Game.Shows. The help content is probably loaded from help.txt and may not be on screen right after the click, while the settings popup is treated as showing at once. Clicking help while the settings popup is still open is a possible edge: the popup could block input. If the test fails there, I should check that first. If the room's buttons aren't wired up yet, the handlers will need to be hooked up to match the lobby.